In the Champion UI line-fill animation, setting a line's fill amount directly and then killing its tweens does not reliably stop the running fill. A stale tween can keep writing fillAmount and overwrite the value just set. Killing by line should actually stop that line's fill animation.

Each line's fill is driven by DOVirtual.Float from 0 to 1 over duration, and the callback writes line.fillAmount. Elsewhere the code sets line.fillAmount = amount and then calls DOTween.Kill(line, false). Its own comment admits the problem: DOVirtual tweens have no target, so killing by line may miss them. The tween keeps running, probably including ones still waiting on their start delay, and later overwrites the amount that was just set.

I could keep a reference to each tweener and kill it directly, but tweener is a single variable reassigned per line. The simpler fix is to call SetTarget(line) on each DOVirtual tween. The existing DOTween.Kill(line, false) then finds it, whether the tween is delayed or running. Passing false means the tween is not completed on kill, so the explicitly set amount survives. The comment needs updating to match. A test should start the fill, set an amount partway through, let time advance, and check that fillAmount stays where it was set.